The monster probability queue used by spawn points has two off-by-one faults. Stepping forward with Next() runs one step past the last entry and fails with a lookup error instead of reporting the end. After the queue is trimmed, its stored count is one less than the number of entries left. Both should reflect the real queue contents.

monsterProbabilityQueue is indexed by an integer key, and the trimming code removes entries at i + 1. So the keys are probably contiguous from 0 up to Count − 1. Next() only guards with currentCount < Count. When currentCount is already the last key, it increments to Count and reads monsterProbabilityQueue[Count], which does not exist. The guard has to be currentCount < Count − 1, so it refuses to move past the last entry and probably falls through to its not-found result.

In both trimming paths, monsterProbabilityQueueCount is set to Last().Key. That is the highest index, not the number of entries, so it has to be Last().Key + 1. I keep the 0-based keys and fix the arithmetic rather than renumbering from 1, because Current is read by key everywhere. Calling Last() on an empty queue would still throw, so that case still needs a look. Tests should check three things: Next() stops at the final entry with Current unchanged, a single-entry queue never advances, and after trimming monsterProbabilityQueueCount equals the number of remaining entries.